The platform diagnostics form and the data-child collection are full of explicit casts that add nothing. The designer setup casts a new Container to IContainer. Every control handed to Controls.Add is cast to Control. Every string added to the display-parameter list is cast to object. The collection's Add, Insert and Remove methods cast their argument to object before passing it on. The casts make the code noisy and harder to review or edit by hand. Please remove them. The behaviour, control order and list contents must stay exactly as they are now.

In InitializeComponent, this.components is assigned a new System.ComponentModel.Container that is cast to IContainer. Container already implements IContainer, so that is an upcast the compiler does implicitly. The nine Controls.Add calls cast each field to System.Windows.Forms.Control. Those fields are a TrackBar, a CheckBox and other WinForms controls, so they already derive from Control. The same goes for the string literals passed to Items.Add, which are cast to object. In the collection class, DataChildBase values are cast to object before going to List.Add, List.Insert and List.Remove.

None of these casts changes which overload is chosen or what happens at runtime. Each is a widening reference conversion, and each cast argument goes to a parameter of the cast-to type. That is the point I need to check before dropping a cast: if an overload took a more specific type, removing the cast could rebind the call. For Controls.Add and ObjectCollection.Add I expect only the Control and object overloads, but that still needs a look. For the collection's List, which is probably the IList from CollectionBase, Add, Insert and Remove all take object, so the DataChildBase argument converts implicitly. I also leave the (byte) 0 in the Font constructor and the (Icon) cast on resourceManager.GetObject alone. Those are a narrowing conversion and a required downcast, not widening ones.

I am deliberately not regenerating the designer code or reorganising the methods. The order of the Controls.Add calls sets the z-order and docking behaviour, so it stays exactly the same. The display-parameter entries also keep their order, because SelectedIndex = 0 picks the first one. Nothing outside these two files should need to change.

A test should pin down three things. The form builds its controls in the same order. The parameter list holds the same three strings with the first one selected. The collection's Add still returns the index, and Insert and Remove behave as before.